The anchorage-length and lap-splice-length forms report α·Lo,an as the final length even when that value falls below the minimum the standard requires. For example, with the third steel type and the tenth concrete grade the result is about 13.7D for anchorage and 16.4D for a lap splice. The reference Excel sheet gives 15D and 20D in these cases. The forms should apply the same minimums as the Excel sheet so designers do not under-size splices and anchorages.

Right now both forms compute p1 = Eta1·Eta2·Rbt, then lo1 = 0.25·Rs/p1, and take result1 = ampha·lo1 with no lower bound. With a high η1 and a strong concrete, lo1 gets small, and the displayed length drops below the floor the Excel workbook enforces. For the lap splice I wrap the value as the maximum of ampha·lo1, 20, and 0.4·ampha·lo1, which is the shape of the workbook formula. The anchorage form probably needs the same treatment with 15 as the floor. Its computation is near-identical, so I still need to check that it gets the matching edit and that nothing else feeds txtLan or txtLlap. Clamping inside the shared result1 expression, rather than in the text-formatting step, keeps the rounded value and every derived field consistent.

The existing tests already pin the default case, where ampha·lo1 exceeds the floor: 18.75 for anchorage and 22.5 for the lap splice. Those values must stay unchanged. I add a case per form that switches cboLoaiThepSuDung to index 2 and cboBeTong to index 9, where α·Lo,an comes out near 13.7D and 16.4D. The tests then assert that txtLan reads 15 and txtLlap reads 20. This confirms that the combo-box change handlers recompute the result and that the minimum actually takes effect.